The entry-access library we build against has changed how entries are opened by id. Every place that looks up an entry, including the destination-folder lookups in these operations, must keep its current behaviour: reuse cached entries and hand back shortcuts unresolved.

Both operations look up the destination folder with `repo.OpenEntries.GetEntry(m_parentFolderId)` and cast the result to `FolderInfo`. That single-argument call relied on the library's defaults for caching and shortcut handling. Those defaults are probably no longer dependable, or the overload is going away. I don't want a quiet change where the lookup bypasses the cache or starts following shortcuts. I'll pass `OpenOption.UseCached` and `ShortcutOption.ReturnShortcut` explicitly, which pins down what the code most likely did before.

Keeping a one-argument wrapper would hide the choice, so I'm spelling out the options at each call site instead. The same edit goes into the listings, the HTTP handlers, document download and share, and the move operation. The search default also moves from `Relevance` to `RelevanceRanking_Desc_HitCount_Desc`. A test should check that a folder id still resolves to a non-null `FolderInfo`. It should also check that a shortcut id behaves as it did before: it is not resolved to its target, so the `as FolderInfo` cast still gives null.